The shared global state and helper routines across the LeserPlusManager code are reached through two static classes with cryptic two-letter names, `gv` and `gf`. Code that reads `gv.Stammdaten.tblZeitschema1` or calls `gf.SaveSD_BGTask()` gives no hint of what those classes are. That makes the time-schema page and its neighbours harder to read and maintain. Both classes should get descriptive names that say what they hold, used consistently in every file. Behaviour must stay exactly the same: the same tables, the same licence limits, the same background save and the same error display.

This page reaches its shared data through the static `gv` class and two helpers through `gf`. The three DataView fields are built from `gv.Stammdaten.tblZeitschema1/2/3`. The constructor hooks ColumnChanging, ColumnChanged and RowChanged handlers onto those same shared tables. Deleting a schema walks `gv.Stammdaten.tblTPPerson` in column pairs from index 4 and adjusts `gv.Stammdaten.tblLeser` rows. Creating a schema checks the row count against `gv.Licence.AnzZeitschemas` and draws a random name suffix from `gv.Rnd`. Leaving the page calls `gf.SaveSD_BGTask()`, and an exception handler calls `gf.ShowExc`.

Nothing is functionally broken. The problem is that `gv` and `gf` say nothing about what they hold. A reader has to open the class to learn that `gv` means the application-wide globals (master data, licence, live events, background-job state, options, the random generator) and that `gf` means general helper routines. I want these to read as `AppGlobals` and `AppHelpers`, so each call site explains itself.

I am keeping this a pure rename and leaving the static-global design alone. Passing the dataset or a service into the page's constructor would be cleaner in principle. It would also change construction order, touch every page, and risk changing behaviour in a change meant only for readability. I also don't want to keep `gv` and `gf` as thin forwarding shims or add `using` aliases. Two names for the same object would leave both spellings in the codebase indefinitely and defeat the point. The member names stay as they are (`Stammdaten`, `Licence`, `Rnd`, `SaveSD_BGTask`, `ShowExc`). Only the class names change, and that keeps the edit mechanical and easy to review.

A few details need care even in a rename. The DataView fields are field initializers, so they still run before the constructor body and still need the master data to be loaded before the page is created. The rename does not move that, and I should not reorder anything. The event handlers still attach to the shared global tables. As the existing comment says, edits made elsewhere in the program keep reaching this page. The column-pair arithmetic (start at 4, step 2, reader index `(j - 4) / 2`) and the licence comparison using `>=` stay exactly as written. Only the qualifying class name changes.

Because the old names disappear, every file that uses them has to change in the same step, or the build breaks. That includes `pgOnline`, which reads `tblOptions`, `LiveEvents_DT`, `BGJobRuns` and `tblLG` and calls the background save. It also includes the reader tile, which reads `LE_AEOC` from the options row, and the application startup, which assigns `Options`. The static classes themselves need renaming in their declaring files. Any XAML bindings or reflection-based references that spell the old type names will probably need a search too, because the compiler won't catch those.

The build is the main check: if it compiles with no reference to `gv` or `gf` left, the rename is complete. Beyond that, I should confirm that the page behaves the same:
- Creating a schema still produces four windows for a time-window-only schema, and two windows plus date ranges otherwise.
- Creating a schema is still refused once the row count reaches the licensed limit.
- Deleting a schema still clears the matching person entries and decrements `AnzTPGesetzt` on the right reader.
- Hiding the page still triggers the background save.